The Lucky Rainbows bonus no longer builds because the bonus entry type it filters on, COIN_FLIP, is gone from MelriRia.BonusEntryType. The coin values string has to collect prize amounts again, and the instructions layout needs the world bounds of a game object's renderers.

In LuckyRainbowsController, the loop over _bonusResults adds an entry's EntryValue, cast to int, to the comma-separated coinValues only when EntryType equals BonusEntryType.COIN_FLIP. The enum now has just two members. DecimalValue covers a prize amount, or a bucket number for bucket filling. EnumValue covers special items. The coin values here are prize amounts, so DecimalValue is the right filter. EnumValue entries carry converted enum numbers, so they must stay out of the string, or an item's enum number would show up as a coin amount. The string is built the same way as before, trailing comma and all.

The instructions positioning further down uses instructionsBounds.extents. It probably relies on a bounds helper that is not available any more, though I still need to check that. I am writing a private static GetGameObjectBounds that encapsulates the bounds of every Renderer under the object. I could read a single renderer's bounds instead, but then any children would be left out. If there are no renderers, it returns a zero-size Bounds at the transform position. A test should check both the DecimalValue filtering and the empty-renderer case.